The flying dragon boss lands much sooner than intended. Its dive count keeps rising on every tick after a dive's recovery runs out, so it reaches the landing threshold after far fewer real passes. Separately, a boss in the broken (stagger) state gets pulled out of it when its health crosses a phase threshold. Each dive should count once, and the broken state should not be cut short.

In the Recupera state, the block that increments c.Passadas checks only that the dragon is flying, the dive is over, the move is Baforada, it is not landed, and c.Timer >= Recuperacao(c.Golpe). That stays true for every tick until the state changes. So Passadas climbs once per tick, and the RasantesPorPousada modulus fires far too early. I want to count only on the crossing tick. I compute jaContou before Rasante runs: the dive was already over and c.Timer - Dt was already past the recovery time. That assumes Timer advances by Dt per tick, which I should confirm. If Rasante ends the dive on this same tick, Mergulho was still above zero when jaContou was computed, so that tick counts. A separate latch field would also work, but it would need resetting on every state change, and the timer comparison needs none.

Phase promotion now also skips bosses in EstadoChefe.Quebrado. Otherwise, a hit that crosses 0.65 or 0.3 of health while broken would force Recupera and end the stagger window. The phase still rises on a later tick once the boss leaves Quebrado, because fase is recomputed from Fracao each time. Tests should show each dive adds exactly one to Passadas, and that a broken boss stays broken across a threshold and then gains the phase afterwards.